The general settings dialog stores its own window position (for example settingsDialog_Left) in the settings when it closes. When the dialog is opened again, this stored value should not appear as a listed setting, and each category should still appear exactly once. Real settings such as Database directory must stay visible, and the saved position must remain readable.

Right now the SetValue override passes the value to base.SetValue and then calls AutoSave, whether or not the name was ever defined. The loader bypasses the override by calling base.SetValue directly for each stored element. Values the code keeps for itself, such as the dialog's position, probably end up with no definition, or with one the listing cannot handle well. On the next open they likely show up as settings or disturb the category list. I want every undefined, non-empty name to get a definition through Define, with its type from TypeName(value) and a null category and description. Doing this inside SetValue, and sending the loader through the override as well, covers both a value set at runtime and one read back from the file. The alternative is filtering in the dialog, which would have to guess which names are internal.

Empty names are skipped. I still need to confirm that entries with a null category are left out of the listing. I also need to check that AutoSave firing during load does not rewrite the file before loading finishes. The test should open and close the dialog, reopen it, and assert four things: settingsDialog_Left still has a value, it is not listed, Calculation appears once, and Database directory is present.